When a battle applies an enemy life penalty, the enemy's current health is scaled but its maximum health is not. The enemy can then start a battle with current and maximum health out of step, for example full health showing as less than full. Current and maximum health should agree from the start of the battle.

When the battle state starts, it calls mEnemy.OnNewGame() and then scales mEnemy.mCurrentHealth by mBattle.EnemyLifePenalty. The multiplier falls back to 1 when the penalty is not above float.Epsilon. mMaxHealth is never touched, so after a penalty the enemy's max stays at its unpenalized value. Anything that compares current health to max, such as a health bar, a heal cap or a percentage check, probably sees the wrong ratio. A penalty below 1 would make a fresh enemy look damaged, and a penalty above 1 would put current health over max.

The simplest fix is to assign the same scaled value to both fields in one chained assignment. The penalty then defines the enemy's full health for this battle, and mCurrentHealth is still read as the base before being overwritten. Scaling mMaxHealth separately from its own value could differ from OnNewGame's current health, so I set both from the one computed number. The rage line is a separate adjustment with no max involved, and I leave it alone. A test should check that with penalty 0.5 both fields hold the same halved value, and that with no penalty both equal the value OnNewGame set.